The Velvenor record models store the equipment name in a member spelled `MatchineName`. That member is populated from each record's header and passed as the machine name on every `CaoManagedProvMessage` the models build. The misspelling appears throughout the print-condition, feeder-usage, PCB checkout and other record types, in assignments, message construction and comments. It is easy to mistype, and it looks wrong to anyone reading or extending the models. I want the member spelled correctly everywhere, as `MachineName`. Parsing and the messages that get emitted should stay exactly as they are now.

Today the print-condition model parses its header by tab index. It takes SeqID from index 1, Time from index 2, LineName from index 3 and the machine name from index 4, storing that last one in `MatchineName`. The front offsets follow from indices 5 to 7. When it builds messages, it always emits the `PrintCondition` header message first. Then it emits one `PrintCondition_SnapOffSpeed` message per snap-off row and one `PrintCondition_PrintSpeed` message per print row. Each of these messages passes `MatchineName` as its final constructor argument. The same pattern repeats in the feeder-usage, PCB checkout and other models. The base class also sets the field from `splitValues[2]` and includes it in its default payload.

The problem is purely the spelling of the member name. Nothing behaves incorrectly. I can see two approaches. One is to add a correctly spelled alias and leave the old name in place. The other is to rename the member outright and update every reference. An alias would leave two names for the same value, which only invites confusion. The field is assigned and read inside these model classes, so I'll do a straight rename to `MachineName` across the project. The declaration probably lives in the shared base model. It needs to be renamed there, and then every subclass reference follows. I also want to fix the comments that mention the old name, such as the tab-index map and the base-class payload note, so they stay consistent.

After the rename, I still need to search the whole solution for `MatchineName` to catch any remaining users. Other files, the parser, or anything that reads the property from outside may refer to it, and I haven't confirmed those yet. If any external consumer binds to the name through reflection or serialization, the rename would change what it sees. That's worth a look before I finish. The message payloads themselves don't contain the member name, only its value, so the emitted messages should be unaffected.

For tests, I want to parse a sample print-condition record and assert that the value at header index 4 comes out as the machine name on the header message and on every row message. The same check should cover a record with no rows. There the header message is still expected, and it should still carry the machine name. Successfully compiling the whole solution is the main check that no reference was missed.